The admin catalogue tests leave three behaviours of the meal and deal screens unchecked. A seller who joins after an admin has already opened these screens must still be offered on the create page, not hidden behind a list held from earlier in the session. An uploaded photo must land under the module's own uploads folder even when the folder value holds parent-directory steps. A meal create that names no seller must answer 400, not success. I want each of these pinned by a test so a later change cannot quietly break it.

The meal and deal tests already cover the normal path: one seller, photos uploaded with an ordinary folder value, then a successful create. None of them checks what happens when the seller list changes during a session, when the folder value points outside its directory, or when the create form comes with no seller. These are the places I expect drift, because a list kept in the session or a folder joined straight into a path can work in every existing test and still go wrong in real use.

For the late seller I call Join("late" + tag, true) after the admin has already loaded the create pages. Then I check that "New meal of late…" appears on /AdminMeal/Create?TypeId= and "New deal of late…" appears on /AdminDeal/Create?id= for that seller. For folders I post FolderID values that start with "../" to UploadGallery and SaveMealPhoto (these use different field names, "file" and "fileData") and to the deal UploadPic action. I then assert the returned name exists under uploads/Product/<last segment>/ or uploads/Deal/u<tag>/. That ties the expected place to the final segment of the folder value rather than to any exact cleaning rule. The upload response may come back as a quoted string, so I trim the quotes before building the path. For the empty seller I post profileID 0 with only a title and expect status 400.

Everything is added next to the existing assertions and reuses the same tag, so names stay unique between runs. The existing success paths carry on after the new checks. The controllers still need a look to confirm they behave this way, because only the test file is changing. If any of these new assertions fail, that means the controllers need their own fix.